The `send` command splits its argument on every space. It cannot reach objects whose names contain spaces, such as "camera prefab". `show` prints a control's text as given, so a multi-line tooltip breaks the one-line-per-control output. Both should work so the inventory book can be tested.

Today the "send" case does rest.Split(' ') and takes s[0] as the object name and s[1] as the message. With "camera prefab SomeMessage", GameObject.Find gets "camera", finds nothing, and prints "no object camera". Message names carry no spaces, so I take the last word as the message and everything before the last space as the name. If there is no space, LastIndexOf gives -1. Math.Max keeps the Substring length at 0, so the name is empty and the whole input becomes the message. Find("") should then report "no object", which is probably fine.

In Show, each GUI.Drawn is written as "  " + d. The book's tooltips hold newlines, like an item name followed by "Armor: 1", and those split one control across lines. I replace "\n" with " / " so every control stays on one line and a test can match the whole label. A test should check a sent message reaching a spaced name and a tooltip label with " / " in it.